The settings parser reads the project configuration with JSON key names written out as inline string literals. The same names, such as the audiences and goals arrays, the link-name fields and the experiment fields, are repeated in several places. The traffic-range calculation also hard-codes 10000 as the hash ceiling. Other SDK components read the same keys, so one typo or a later rename could quietly break parsing in one spot and not the others. The parser should get its key names and the bucketing hash ceiling from a single shared definition, with no change in parsing behaviour.

At the moment the settings parser pulls every field out of the project JSON by literal key. At project level it reads "audiences" and "goals". For each experiment it reads "experiment_key", "experiment_name", "experiment_link_name", "experiment_type", "experiment_status", "permitted_traffic", "is_development_mode", "language_key", "language_name", "environment_key" and "environment_name". It also reads the per-experiment "audiences" and "goals" arrays and their "audience_link_name", "goal_link_name" and "is_primary_goal" entries. In ParseAudienceJSON and ParseGoalJSON it reads "audience_link_name", "audience_name", "audience_condition_json", "goal_name", "goal_link_name" and "goal_type". Several of these names appear more than once in this file alone, and some also show up in the bucketing and request code.

The traffic-range calculation computes trafficRange as 10000L times permittedTraffic divided by 100. That 10000 has to match the hash space the bucketing service uses. If the two ever drift apart, variation ranges would be sized against the wrong ceiling. I want the parser to take that value from BucketingService.MAX_HASH_VALUE so the ceiling lives in one place. That needs a using for PageSenseSDK.Bucketing. I need to check that MAX_HASH_VALUE is a long, or at least that the expression stays in 64-bit arithmetic, because the literal was 10000L. If the constant were an int, the multiplication would be done in int. With permittedTraffic at 100 at most that is still small, but I would rather keep the type the same.

I am grouping the JSON key strings by domain in ExperimentConstants, AudienceConstants and GoalConstants, all in the existing Constants namespace, which the file already imports. I prefer that to one large file of string constants here, because the bucketing code needs the same audience keys and the request builders have their own short wire keys in ApiRequestConstants. Keeping each domain's keys beside its other constants makes it clear where a new field belongs. I use AUDIENCE_PLURAL and GOAL_PLURAL for the array names because the project-level and experiment-level arrays share the same key, so one constant covers both lookups.

This has to be a pure rename. Every constant's value must equal the literal it replaces, character for character. A wrong value would leave fields null or default with no compile error. GetValue would probably just return a default, and the indexer lookups on audienceLinkName and audienceJSON would probably give null. The audiencesMap lookup by audLinkName would then probably throw or misbehave, depending on how missing keys are handled there. The goalsMap.ContainsKey check guards goals, but there is no matching guard for audiences. That behaviour stays as it is and is outside this change.

Other parts of the SDK are moving to constants at the same time. The bucketing service reads "condition_type", "conditions", "type", "operator" and "values" through AudienceConstants, and uses ConditionType and ConditionOperator enums instead of raw 1 to 4 literals. The request builders use ApiRequestConstants for "f", "a", "b", "fsca" and the other wire keys. I need to make sure AudienceConstants defines both the keys this parser needs and those the bucketing code needs, and that nothing else still hard-codes these names.

For tests, I would parse a representative settings JSON before and after, and assert that every experiment, variation range, audience and goal matches field by field. That includes the primary-goal flag and the development-mode flag. A focused test should pin the variation hash ranges for a couple of permittedTraffic and distribution values, so that any change to MAX_HASH_VALUE or to the integer arithmetic fails loudly. Small unit tests asserting each key constant's string value would catch typos early.